When the test suite runs under Mono, the test process can stop with a GDI+ error during shutdown if a modal dialog was opened and closed during the run. The run should end cleanly so that test results are trustworthy and a passing suite is not reported as a crash.

On each tick, `m_Timer_Tick` goes through `Application.OpenForms` and picks up every modal form that `m_Handled` does not already hold. It attaches a `VisibleChanged` handler so that a closed dialog drops out of the set and gets answered again if the same instance reopens. Message boxes are then answered automatically. Once a dialog closes, nothing references it, so it is probably left to the finalizer. Mono appears to run that finalizer during process teardown, when GDI+ is already unusable, and this raises the error that halts the run.

I could dispose the form when it becomes hidden. That risks breaking callers that still read the dialog's result or fields after `ShowDialog` returns, and it conflicts with the same instance being shown again. The less invasive fix is to call `GC.SuppressFinalize` on each modal form whenever the timer adds it to `m_Handled`. That touches only dialogs, not the main form. A test should check that a run which opens and closes dialogs ends without the GDI+ error.